The naming inside the sound system's playback code is confusing. Local variables that hold an AudioClip are called `source`, `Source` or `audioS`. The pooled AudioSource is called `S`. The music method takes a clip name in a parameter called `source`. Anyone reading the play paths, music fading or clip lookup keeps mixing up clips and sources, and in Unity those are distinct types. The goal is a pure readability cleanup: names should say what each variable holds, while playback, fading, pooling and error logging stay exactly as they are now.

In this class, an AudioClip is often named as if it were an AudioSource. Startup music loading does this, and so does the fade branch in the update logic that switches to `fadingMusicToo`. The 2D and 3D sound play methods and `GetAudioClip` do it as well. They store the result of `GetAudioClip` in `source` or `Source`, and `PlayMusic` uses `audioS`. Those two play methods hold the actual AudioSource returned by `GetSource` in a single-letter `S`, so a line like `S.clip = Source` reads backwards. `PlayMusic(string source, ...)` makes it worse, because that parameter is really a clip name or resource path. It gets passed to `GetAudioClip`, printed in the "Audioclip is null" message, and stored in `fadingMusicToo`.

The cause is only naming. Nothing is wrong with the behaviour, so I want a mechanical rename and nothing more. I will use `clip` for every AudioClip local, `source` for every AudioSource local, and `clipName` for the `PlayMusic` string parameter. I thought about going further and tidying other names while I'm here, such as `fadingMusicToo` and `nameorpath`. `fadingMusicToo` is a field that other parts of the class probably touch, and `nameorpath` is a parameter of a public method. Changing either widens the scope for little gain, so they stay as they are. The `PlayingID ID` local also stays, since it is not ambiguous.

I need to be careful about scope collisions. In the startup block and the fade branch, `source` is currently the clip. Renaming it to `clip` frees up `source` without any conflict, because the AudioSource there is the field `musicSource`. In the two play methods, `Source` becomes `clip` and `S` becomes `source`. C# is case-sensitive, so `Source` and `source` never clashed before. After the rename there is exactly one `source` and one `clip` in each method, so nothing shadows. I must update every use: the PlayingID constructor argument, the `gameObject.transform.position` assignment, and all the property sets like `panStereo`, `spatialBlend` and `rolloffMode`. One missed `S` would be a compile error, which at least makes mistakes loud.

Renaming the `PlayMusic` parameter changes the public signature only in name. Callers that pass it positionally are unaffected. A caller using a named argument `source:` would break. I doubt any exist, but I should search the project for them before committing.

The control flow must stay exactly the same. The startup path still only logs when the clip is null and still assigns and plays. The fade branch still returns early on a null clip while `fadingMusic` is true, so the fade-in continues on the next frame. The non-fade `PlayMusic` path still stops the source, assigns the clip, sets `MusicVolume*MasterVolume` and plays. The fade path still records `initialFadeVolume` and sets the fade flags. `GetAudioClip` still checks the `audioClips` cache first, then loads from Resources when `checkResources` is set, logs and returns null on a miss, and caches on a hit. The inline comments about the volume calculation, pooling and caching stay in place.

No new test is really needed for a rename. Still, the existing checks should confirm a few things. Starting music by name still plays the expected clip. A faded `PlayMusic` call ends on the requested clip. Playing a 2D and a 3D sound returns a non-negative ID and sets clip, volume and position on the pooled source as before. Requesting a missing clip still logs the same "Audioclip is null : " message with the name and returns -1 from the play methods. A clean compile is the main signal that every reference was caught.